In the MA900200 menu-privilege screen, if a user edits a menu's user list, saves it, and then queries again, the screen does not reload the lists from the server. It resends the last update instead. A re-query after a save should always fetch fresh lists, so that the grid shows what the server currently holds and the save is not repeated.

The screen's onFire calls BuildPrivileges and then TxSend. TxSend probably chooses query or update from the Mode field. A save sets Mode to the update value and nothing resets it afterwards. So the next onFire goes out with the old mode and resends the previous update instead of querying. The fix is to set Mode to "0" in onFire right before TxSend. A fresh fire is always meant to be a query. Resetting Mode after a save completes would also work, but it would miss a save that is rejected or errors out, and it spreads the concern around. Putting the reset at the single entry point for querying covers every path into a query. I still need to check that nothing else reads Mode between the save and the next fire expecting the update value.

The test has to show that the second fire really reloads from the server. I'll prepare a data directory whose pmenuset.0 has a second query response page in which M001's list is Z0001. In the test I open the menu grid, double-click to edit row 1 to C0001, and save. Then I fire again. Afterwards column 4 must show Z0001 for the first row, which comes from the fresh query. The second row must still show C0001. If the update had been resent, the first row would not read Z0001.